The open-indent list report in ReportTransactionList does not build cleanly. Its loader probably uses the shared query runner, the user-rights record, the inventory decimal settings, the company date type and a counter without having them available inside the procedure. The sibling report loaders need the same fix. I want this report to compile and run against the application-wide instances that the other reports use, with the same rows, totals and formatting as before.

loadIndentListOpen starts straight into its own locals: TotalFetchEntries, the master and record counters, and the ADODB command and recordsets. Nothing inside the procedure binds a query executor, user rights, inventory configuration, date-type constant or Long index. The body probably refers to those under the names Master1, systeminfo, DecimalConfig, FomatII_BackDate and CurIndex, so it still needs a check against what the body actually references. Those names are unclear, but renaming every use across a long report body is riskier than declaring them once. I'll bind them at the top to AppGlobals.QueryExecutor, AppGlobals.UserRights and AppGlobals.InventorySettings. FomatII_BackDate becomes a constant equal to CompanyDateTypeAD, and CurIndex is a Long. The other loaders (loadPurchOrderList, loadStkJournalList, loadIndentList_Old and the rest) follow the same pattern, so this one stays consistent with them. Rewriting the body to call AppGlobals directly would also work, but it would touch far more lines.

There are a few edge cases. The udt types are probably structures, so the locals are copies, and any assignment to them won't flow back to AppGlobals. I need to confirm the body only reads them. CompanyDateTypeAD must be a compile-time constant for the Const to compile. CurIndex starts at 0. A test should load the open-indent report and check that rows, MRP lines, footer totals in Throw_Total_Footer, decimal places and AD-format dates come out as expected. It should also cover the refresh path, where RefreshReport is checked and ReportReload is True.